The supplier, carrier, lot and formula search window keeps the previous search between openings: open it, type a filter, pick a row, open it again, and the old filter and shortened list are still there. It also briefly appears in the wrong place before moving under its textbox. Each opening should start fresh, list every record, and appear directly at its spot.

Right now the transportista and cliente buttons in FrmManifiestos set Buscar, BusquedaProducto and Label9.Text on the FrmBuscar default instance. They call Show() and only then set Location. Because the form is modeless, the default instance stays alive after a pick, probably just hidden. The next click reuses it, so TxtBuscar still holds the old text and the grid is still filtered. Showing before positioning also means the window first opens wherever its StartPosition puts it and then jumps. Clearing the fields by hand would need a reset for every search mode. Instead I set StartPosition to Manual, set Location, open it with ShowDialog, and Dispose it when it returns. In VB, the next reference to FrmBuscar then probably builds a new instance, so Label9 and the grid start clean each time. Being modal also keeps the user from editing the manifest while the search is open.

The same pattern belongs in FrmReciba2, FormDestupado and FrmRequerimientoDeFruta. In FrmRequerimientoDeFruta, the explicit TxtBuscar.Focus() no longer fits, because ShowDialog blocks and the dialog takes focus itself. Existing tests that pick after PerformClick will now block on the dialog. They have to make the pick from inside a handler that runs while the dialog is open. A new test should open the supplier search twice and assert that the grid row count equals the full supplier count on both openings, and that the pick still fills TxtProveedor.